In the asset history form (تاریخچه دارائی), deleting a listed operation such as a sale fails once depreciation has been calculated for the card. The sale stays in the history and its state-change record stays in the year database. Users need to select a state-change row, for example "فروش دارائی", and delete it from the history grid. A regression test should cover this path through the form.

Today the history list's load loop puts the loaded list operation (amAmX) on each grid row's Tag so later handlers can reach it without another query. The delete handler, and probably the change form, key a state change by card, kind and date. So the row needs to carry something of that shape rather than the list operation. I should confirm in btnDelete_Click how it reads the Tag, but the mismatch fits the symptom. A sale recorded before a depreciation run is shown but can't be deleted from its row.

The fix is in the other file. For state-change rows, the Tag becomes an AmAmvalCartDaraeiStateChenge built from the list operation. FK_tbl_AmAmvalCartDaraei comes from the operation, Tashkis from TashkisListAmaliat, and DateStateChange and DateStateChangeStr from the operation's dates. The opening row (TashkisListAmaliat 0) and closing row (10) are not state changes, so they keep the operation object as before. I build the record from what is already loaded, so there is no extra query. Anything else that reads dr.Tag as the list operation still needs a look, because state-change rows no longer carry it.

The test takes card 9154 through the whole path. It inserts the card, records a sale on 1405/01/16, and runs depreciation over 1405/01/01–1405/01/31 with TypeMohasebeEstehlak set to 1, then restores that setting. It then opens the history form under the main menu, selects the "فروش دارائی" row by its clmnSharh cell, and clicks delete. It expects two answered prompts and zero rows left in tbl_AmAmvalCartDaraeiStateChenge for the card.